The range-sensor setup page decides which combo boxes to fill from, and write back to, `Skylink.G_RANGE_SENSOR.param1` by comparing the heartbeat's `product_ver` against bare numbers (0x01, 0x10, 0x03). Nothing says which sensor each number means, and the display path and the save path each repeat the numbers, so they can drift apart from each other and from the product list. Both checks should use the project's named range-sensor product identifiers. Each branch should then plainly show which product it serves, and display and save must stay in step.

Today the page has two matching product checks. The display code copies `tof_id`, `tof_freq`, `interface_type`, `inquire_mode` and the other TOF fields from `Skylink.G_RANGE_SENSOR.param1` into their combo boxes when `Skylink.G_HEARTBEAT.data.product_ver` is 0x01 or 0x10. It copies only `interface_type` when the value is 0x03. The save code mirrors this in reverse, casting each `SelectedIndex` back to a byte. For any other product both paths leave things alone, as the comments say. The logic works, but the literals hide which sensors they stand for. The comment next to them only repeats the numbers, so a reader has to look elsewhere to learn which hardware gets the TOF fields.

The project already has a `Skylink.PRODUCT_ID_RANGE_SENSOR` enumeration, so I will use its members: `MT_01` for the first TOF product, `MT_15` for the second, and `MTF_02` for the interface-only product. Because `product_ver` is a byte and the enum is probably backed by a wider type, each member needs a `(byte)` cast so the comparison stays byte against byte. I could convert `product_ver` to the enum instead, but casting the constants keeps the existing field type and leaves every other use of `product_ver` untouched. Another option is to pull the condition into a shared helper that both paths call. That would be a larger restructuring, and for now I only want the named identifiers in place at all four spots. I am keeping the surrounding structure as it is, including the non-short-circuit `|` between the two comparisons. Changing it is not needed for this and would mix two concerns.

The main risk is a mapping error. I still need to open the enum and confirm that `MT_01` is 0x01, `MT_15` is 0x10 and `MTF_02` is 0x03. The name `MT_15` does not make its value obvious. If any value differs, this stops being a rename and changes which products get their fields shown and saved. I also need to confirm that the members fit in a byte, so the cast does not silently truncate. The display and save conditions must stay identical, or a product could show values it never writes back, or write back values it never loaded.

A test should pin down, for each of the three product values, which combo boxes are filled on display and which fields are written on save. It should also check that an unknown `product_ver` leaves both the controls and `param1` unchanged.